The template helpers in MediaUtils are spelled GetDisplayTempLate and GetTempLate, with a stray capital L. The odd casing is easy to mistype, clashes with .NET naming conventions, and looks like a typo to anyone reading callers. The methods should carry correctly cased names.

Two static helpers in MediaUtils return a StringBuilder holding template content. GetDisplayTempLate first looks in AppFolder, with the leading slash of fileName trimmed. If no file is there, it falls back to an asset named by the last path segment. GetTempLate first looks in UserTemplateFolder and otherwise falls back to an asset looked up by the full name. Neither one's behaviour is wrong. Only the capital L in the names is, and that makes the API awkward to find and to type. I'll rename both methods to GetDisplayTemplate and GetTemplate and leave their bodies and doc comments alone.

A plain rename with no obsolete forwarding aliases seems right. These are probably internal helpers with no outside consumers, so keeping the old names would only preserve the typo. Every call site has to move with them. That includes the Kindle export that loads kindle_template.html, the fragment that renders feed.TemplateFile, and the test that asserts a user template "mine.html" resolves through the display path. Other callers probably exist too, so I still need to search the project for "TempLate". The existing test, updated to the new name, already checks that the display path's behaviour is unchanged.